When an appointment is dragged from one collection into another and BeforeAppointmentDrop is cancelled, the appointment stays removed from its original collection and vanishes from its source. A cancelled drop should leave the appointment exactly where it was, in its original collection.

In the drop handler, when the target collection differs from the source appointment's ParentCollection, the code removes src from its old parent before raising BeforeAppointmentDrop. It does this so the appointment is added to the storage collection only if the event is not cancelled. On cancellation, the code calls src.CancelEdit(), raises InternalOnAppointmentChanged, sets the effect to None and returns. Nothing puts src back into the collection it was removed from. CancelEdit probably only reverts property edits, not collection membership, so the appointment is lost.

By the time of the cancel, src.ParentCollection has probably been cleared by the Remove, so I capture the original parent before removing. On cancel, when collChanged and that saved parent is non-null, I add src back. I restore it after CancelEdit, so it returns with its original property values, and before the changed notification fires. Whether the index or order within the original collection matters still needs a look, since Add probably appends. A test should drag between two collections, cancel BeforeAppointmentDrop, and assert the appointment is back in its source collection with unchanged properties and that the drop effect is None. A same-collection cancel should also still behave as before.